The NeTEx timetable loading, which reads an HTTP directory listing of gzipped files per concession, has no test coverage. The tests need a way to serve a fake folder listing and its files from memory, so that file selection and parsing can be tested without reaching the real server.

The test helper class already has a private HandlerFactory that wraps any HttpMessageHandler in an IHttpClientFactory, and a Gzip helper. What is missing is a handler that acts like a static file server. The timetable loader probably fetches the folder index page, parses the links out of it, and then downloads the chosen files. So the fake has to answer each path with different content. A single canned response cannot do that.

I'll add a public nested FolderHandler that holds a path-to-bytes dictionary. It answers 200 with the bytes when the request's AbsolutePath is a key, and 404 for any other path. I match on AbsolutePath so the host and query do not matter. It also records every requested path in a Requested list. That lets tests assert which files were fetched, for example that only one file per concession is loaded. The handler needs System.Net for HttpStatusCode.